The keyboard menu map in the input player setup always loads from category 0. It ignores the category configured on the Menu asset. If the menu layout lives in a different category, the wrong map loads or none does, and menu input misbehaves. It should honor the configured category, as the other maps already do.

Right now the keyboard maps load through four LoadMap calls on player.controllers.maps. Gameplay, Online and Spectate each pass their own categoryId and layoutId. Menu passes a literal 0 for the category and only takes layoutId from this.Menu. That is why the configured category is ignored: any Menu whose categoryId is not 0 ends up loading the map in category 0 for that layout. The fix is to pass this.Menu.categoryId in the same way the sibling calls do. I keep the final false argument, so the menu map still loads disabled as the comment says, and the SetMapsEnabled calls that follow stay as they are.

Other controller types may have the same hardcoded 0 for the menu map. That still needs a check in the rest of the file. A test should set a non-zero Menu.categoryId and assert that the loaded keyboard menu map carries that category and layout and starts disabled.